The credits mob tracks which line it is showing with a field named just `i`. That name says nothing at class scope, and it reads like a stray loop counter. It should carry a descriptive name so the fade-in/fade-out logic is easy to follow. This is part of a wider naming cleanup in the mob code. Behaviour must not change.

The credits mob keeps a private int `i`, which the doc comment describes as the index of the line now showing. It is only moved on after that line has faded out. The field is used in two places. At setup it indexes `CreditMobInfo.Lines` to measure the first line for the dialog render size. In the FADEOUT branch of the update, once `elapsedTime >= fadeTime`, it is incremented. If it is still below `Lines.Count`, the code resets `elapsedTime`, switches to FADEIN, and sets the next line's text and measured size on the `DialogRenderInfo`. A one-letter field at class scope is easy to mistake for a loop variable or to shadow with one. It also fits poorly beside the descriptive names used elsewhere in the same cleanup, such as the `ellapsedTime` → `elapsedTime` and `dude` → `druid` renames in sibling files.

I'm renaming it to `lineIndex`, which matches what the comment already says. It is better than something vaguer like `current`, which doesn't say what is being counted. The field is private, so every reference lies inside this class, and I need to update them all together: the setup measurement, the increment, the bounds check, and the two lookups in FADEOUT. A test here would only confirm that the credits still step through every line in order and that the mob reaches the else branch after the last line, the same as before.